The order confirmation dialog and the submitted order round the price using PriceDecimals. That setting can differ from the number of decimals the price box actually displays, so users may confirm and submit a price that differs from what they typed or saw. The confirmed and submitted price should match the displayed precision.

Right now, when Price and Quantity are both set, the code rounds the price with CommonUtil.FormatPriceDouble using int.Parse(PriceDecimals), then builds the confirmation message from that rounded value. The quantity is rounded to 0 decimals and cast to int. The price box shows the value through PriceFormatString, which looks like "F2". If PriceDecimals and that format disagree, the dialog shows a price that is not what the box showed. I want the rounding to take its digit count from PriceFormatString, so I strip the leading format letter with Substring(1) and parse the rest.

This assumes PriceFormatString is always a single letter followed by digits. A bare "F" or a custom pattern would make int.Parse throw, and a null value would make Substring throw, so I should check where PriceFormatString gets set. I'll also update the comment to say where the precision comes from. A test should use a format like "F2" with a different PriceDecimals and check that the confirmation text and the submitted price both have two decimals.